The map panel's final blit of the rendered map onto the surface bitmap goes through the surface's own image-drawing call. It should instead use the project's NT drawing algorithms on an explicitly acquired graphics context, so the map is drawn the same way as the other NT-based drawing in this code.

Right now the method asks NTWrapper.NT_DrawMapNew to render into m_MapBitmap's HBITMAP, then calls SurfaceBitmap.DrawImage(m_MapBitmap, m_Rectangle.Location) to copy the result onto the surface. I want that copy to go through AlgorithmsNT.DrawImage on a GraphicsEx instead, which probably keeps the map blit consistent with the rest of the NT drawing path. The surface has a CreateGraphics/ReleaseGraphics pair, so I open a context, draw, and release it. I pass Color.Empty because I don't want a transparency key. The destination is still m_Rectangle.Location.

GraphicsEx lives in LocalOpenNETCF.Drawing, so I need that using directive. Nothing else in the file has to change. One thing I still need to check is whether DrawImage can throw. If it can, the context would never be released, and a try/finally would protect against leaking it. A test should confirm the map still appears at m_Rectangle.Location, with no color keyed out, and that repeated redraws don't leak graphics handles.